Under Mono, the settings dialog's page list does not show the pages correctly by name: it reads the "Controller" display member through the first page's type for every page, which fails. Each page should appear by its controller's name on every platform, with no duplicates, so users can tell pages apart.

Right now the settings form rebinds _lstSettings to the _settings collection and then sets DisplayMember to "Controller". On Mono, the binding manager resolves that property through the first page's type and applies it to every item. Because the pages are different types, that lookup fails for the rest. So naming pages through the property descriptor is fragile. I'll drop DisplayMember and instead hook the list's Format event once in the constructor, next to the other event wiring. The handler casts each ListItem to IController and uses Controller.ToString(), which works per item whatever its concrete type. I'll also leave a comment saying why, so nobody restores DisplayMember later.

The test should open a device window and call InitShowDialog through reflection with the current model and index 0. It then reads the _lstSettings items through GetItemText. It checks that "Sensor Settings" appears and that all names are distinct, which would catch every page collapsing to one label or to type names.